The main form's keyboard and window-message handling is harder to read than it should be. Key-code ranges are checked against raw integers, the caption-click check compares against a bare 2 even though a named constant for that value already exists, the Ctrl check goes through a throwaway local, and the toolbar tooltip code casts controls to Button for no reason. I want this code to read in terms of the names it means, without changing behaviour. Shortcuts, digit key labels, tooltips and caption-drag suppression must all work exactly as they do now.

`MainForm_KeyDown` copies `e.Modifiers` into a local `i` and uses it only once, to test whether it equals `Keys.Control`. The local adds nothing. I can compare `e.Modifiers` directly, and the nearby comment still holds: only Ctrl on its own matches, and Ctrl+Shift falls through to the else branch.

The key-name helper casts `KeyCode` to int and tests the ranges 48–57 and 96–105. Its own comment explains that these ranges are D0–D9 and NumPad0–NumPad9. `Keys` is an enum, so I can compare it directly against `Keys.D0`/`Keys.D9` and `Keys.NumPad0`/`Keys.NumPad9`. The inclusive bounds stay as they are, so the same codes fall into each branch. The string handling that follows is not affected: the leading "D" is still dropped, and "Pad" is still removed to give "Num5". I keep the comment because it describes the output format, not just the numbers.

In the tooltip switch, each case casts `this.WinText`, `this.GeneralBarcode`, `this.QRCode`, `this.Image`, `this.Line` and `this.Rectangle` to `Button` before passing it to `ToolTip.SetToolTip`. `SetToolTip` takes a `Control`, and these fields are probably already declared as buttons or at least as controls, so the cast is noise. If any of them turns out to be typed as something other than a Control, the compiler will say so, and I will check that before dropping the cast. The name `this.Image` could be mistaken for a Form member, so I need to confirm that it resolves to the toolbar field. With the cast removed, it must still bind the same way.

In the `WndProc` handling of `WM_NCLBUTTONDOWN`, the code compares `m.WParam.ToInt32()` against a literal 2 with a trailing comment, and a separate comment explains that 2 is the same value as the `HTCAPTION` constant declared above. Using `HTCAPTION` directly makes both comments redundant, so I remove them. The early `return` stays, so the message is still swallowed when the click is on the caption and passed on otherwise. I am not changing the `WM_NCHITTEST` resizing logic above it.

None of this should change behaviour, so checking it means comparing before and after. Pressing the top-row digits and the keypad digits should still produce labels like "5" and "Num5". The boundary keys 0 and 9 on both rows need checking specifically. Ctrl-only shortcuts should still fire, and Ctrl+Shift must not trigger them. Hovering each toolbar button should still show its localized tooltip. Pressing the mouse on the caption area should still not start a drag.